The premium sales page fragment no longer fits the rest of the Android app. The main screen's bottom navigation bar is now identified differently, and the shared constants and activity types are now found under different names. As a result the page no longer builds. When it does run inside the main screen, it must still hide the bottom bar, and its links must still open the in-app web view with the right URL.

Right now the fragment hides the bar in the non-standalone branch by looking up `Resource.Id.main_nav`. The sibling upsell fragment in the Premium folder is switching to `Resource.Id.bottom_navigation` for both hiding and showing the bar, so the main activity's layout probably uses that id now. If I left `main_nav` in place, it would either fail to compile or `FindViewById` would return null and setting `Visibility` would throw whenever the page opens inside the main screen. The link helper builds an intent for `WebViewActivity` and reads the URL key through `Constants.Constants.DataKeys`. The new `Utilities` class reaches the same key as `Constants.DataKeys`, so I'll match that. Most of the `JallaTra.Android.*` and `JallaTra.Core.Login` using directives at the top probably point at namespaces that have moved or are unused here, so I'll drop them and keep only Billing and Core.Models.

I could keep an alias or leave the old layout id in place to avoid touching this file, but that would disagree with the upsell fragment and the new helpers. Renaming to one id and one constants path is the simpler choice. The standalone branch, which only logs "StandalonePremiumSalesPage", and the call to `SetPrices()` stay as they are. For testing, I'll open the page from within the main activity and check that the bottom bar is hidden. I'll also tap a link and check that `WebViewActivity` receives the URL under the expected extra key. Other files that still use `main_nav` or the double `Constants` path need a look.